When a log upload fails with a request error that carries no HTTP response, such as a reset connection, the logger's retry handling breaks instead of retrying. Such transient network failures should be retried like any other failure, so those log entries are still delivered.

In the retry loop, the `RequestFailedException` handler decides whether to force a new credential by reading `ex.GetRawResponse().Status == 401`. A transport-level failure has no raw response. That read then probably throws from inside the catch block, which escapes the retry loop and skips the sleep, the retry and the poison-queue fallback. `ex.Status` gives the same 401 check without going through the response, and it should be 0 when there is none. So a missing response counts as not unauthorized: the cached credential is reused and the upload is retried. I prefer this to adding a null check on the response, which would only repeat what `Status` already gives.

I also want `_inProgressCount` reset before failed events go back onto `_poisonQueue`. `QueueSize` probably counts both, so the current order can briefly report the batch twice. The test should throw a `RequestFailedException` with only a message on the first upload, then allow success. It should check for exactly two tries and one batch sent. The fake logger needs tenant and client settings so `GetCredential` can run.